When the contest list shows a contest again, a finished pet's slot can pay its prize more than once, because each refresh leaves another collect action on the button. A late answer for a pet the slot no longer shows can also attach itself. Separately, a pet whose showpoints exactly reach, or only just pass, the next title's requirement is treated as unable to rank up further. Collect should pay once, and title progression should respect the threshold.

The slot's clear step removes the PetButton listeners but never touches CollectButton. The cache path for a placed pet asks DBPetMgr.Instance.GetOnePet for the pet and adds a collectContestPrize listener in the callback. So each re-cache stacks one more listener, and a click pays per listener. I'll clear CollectButton in the clear step too. Because the lookup is asynchronous, clearing only there is not enough: an older request can answer after a newer one. So the callback itself removes all listeners and only adds one if PetId still equals the petId it asked for. That way the most recent cache of the slot owns the single listener, and answers for a pet the slot no longer shows are dropped. The test should show the contest again via SetData and then check that collecting pays exactly once.

In the title loop, canStillLevel is set only when maxSp - nextTitleRequiredSp is greater than 1. So a pet at exactly the threshold, or one point over it, stops early. Comparing maxSp >= nextTitleRequiredSp matches the intent that reaching the requirement earns the title. The currentRank < 7 cap stays as the bound.